The main page's statistics view, which shows how far the car was driven today and this month and what share of the month today accounts for, has no test coverage. The existing main-page test should also check these figures against real trip data, so that a regression in distance totals or unit handling gets caught.

The current test seeds a car and several trips with different creation dates, launches the app, and checks the trip grouping, the favourite trips and the navigation commands. No trip has any waypoints, so every distance statistic on the main view model is effectively zero and the test never touches it. I will extend this test rather than write a separate one, because the seeded trips already give "Today" and "Old" a useful spread across months. After the trips are submitted, I fetch the "Today" trip and attach a start waypoint (Distance 1000) and a finish waypoint (Distance 12000, ElapsedSeconds 600), both stamped with the current time in UTC and tagged with db.StartPin and db.FinishPin. I then submit again so the waypoints are saved.

The distance is probably computed as finish minus start, which is 11000 m. With Settings.Unit forced to Metric, that should read as 11 for both TodayDistanceFormat and MonthDistanceFormat. Forcing the unit keeps the result from depending on a default setting. I select pivot item 2 first, probably because the stats are only computed when that pivot is shown. The "Old" trip is two months back and has no waypoints, so the month total equals today's total and TodayDistancePerc should be 100.